The point-detail drawing, which shows one pile with its stratigraphy, has no layout step. It never works out how far the pile and the layer band extend, and it never prepares the per-layer information. The drawing should show a band around the pile covering all of the point's layers. Next to the band, each layer should get a labelled box giving its soil name, depth range, unit weight, and cohesion/friction angle or undrained strength where the soil defines them. The boxes should be stacked from the top so they stay readable even when layers are thin. A point with no pile type or no stratigraphy must still draw.

The constructor already calls CalcoliDisegno, so the layout should be computed there, once, and kept in the m_cd_pal_*, m_cd_str_* and m_cs_str_* fields for the drawing code to use. I still need to check how the paint routine reads those fields, so that the names and meanings I fill in match what it expects.

The pile extent comes first. In z I take the top and bottom points, PuntoSuperiore and PuntoInferiore. In x I also include the head extremes from tp3_estremi_x, because a tilted or wide pile can reach past those two points. That call only makes sense when pm2_tpa is not TipoPalo.Nessuno and pm2_ipa is non-negative. Otherwise both extremes fall back to the origin x, so a point without a pile still gives a finite, degenerate box. The layer band is the pile width widened by ParDouble(28) on each side. In z it runs from the z0 of the first layer to the z1 of the last. When the point has no stratigraphy (pm2_ist negative, so nstr is 0), the band simply takes the pile's z range.

For each layer I build the rows of text. When the soil index is valid (non-negative and below tt2_nro), the rows are the soil name, the z range, and γ. I add c and φ only when tt2_nvcfi is positive, and su only when tt2_nvsu is positive, so that rows with no value never appear. An invalid soil index gets just the z range. I track the widest row, starting from the width of the "** STRATO 00 **" title so the title always fits. Each layer's row count is the text rows plus one for the title, which is drawn separately above the text. I keep the layer midpoint at the band's right edge in m_cs_str_pms, probably as the anchor for a leader line. I size the arrays to at least one element so that a point without stratigraphy never ends up with zero-length arrays.

An easier choice would be to centre each box on its layer. But thin layers would then overlap their neighbours, and thick ones would leave large gaps. So the boxes form one column. It starts at the higher of the band top and the pile top, and each layer moves it down by its rows times h_r plus a spacing m_cs_str_dzst, which equals h_r. The column starts 4·h_r to the right of whichever is further right, the band or the pile. Its width is (ncol+1)·ParDouble(26)·h_r, which is the same character-ratio rule TestoDati uses for the pile label, so the two kinds of box look consistent. h_r is ParDouble(29) scaled by m_cst. I need to confirm that m_cst is set before the constructor calls this.

Numbers go through g_dp.UnitaMisura.TestoMisura with the default text options, so the boxes follow the user's units. φ is formatted directly in degrees with at most one decimal.

Tests should cover several cases. A point with no stratigraphy should give a band equal to the pile's z range and an empty column (zmin equals zmax). A point with no pile type should put both x extremes at the origin. A soil with no c/φ and no su should give three text rows plus the title, while a soil with both should give six plus the title. The column height should equal the sum of nrig·h_r + h_r over all layers, and the box width should grow when a soil name is longer than the title.